Our validators hand bare translate tokens, or casts of them, to places that expect a TokenWithParameters, and rely on an automatic conversion between the two. We want every validation message built explicitly, so that validation keeps compiling and reporting the same messages as the framework moves away from that conversion.

In DeclarationIngredientValidator, ValidateCategories and ValidateEnumber both return NorrorelTranslateToken.RequiredValue straight from a method typed TokenWithParameters. That works only because of a conversion from the token to TokenWithParameters. Elsewhere the same dependence shows up as explicit casts, for example in CustomerValidator, or as tokens passed directly to AddRule. The fix I prefer is to construct the value with new TokenWithParameters(token) everywhere. I would rather not keep the casts, because they lean on the same conversion operator and it is probably on its way out.

Behaviour should stay the same. Each rule fires only when TypeName matches DeclarationIngredientType.Additive.Name. Categories fail when EntityIds is empty, and Enumber fails when it is null or whitespace. Otherwise the rule returns null! to mean valid. The other validators, and ValidatorExtensions, need the same treatment. A test should confirm that an additive with no categories or a blank Enumber still yields RequiredValue, and that non-additives pass.